The ship damage hologram still names the view modes and module health entries the old way, while the rest of the client is moving to new names for both. The hologram should show while the player is flying the ship or embarked aboard it, with the hologram setting on and an own ship present. It should read each module's hit points under the new naming. Module colours and the skip-when-unchanged check must behave exactly as before, so a naming cleanup does not change what players see.

Today `_Process` shows the hologram only when `GameSettings.ShowHologram` is on, `c.MyShip` is in `c.Ships`, and `Session.Mode` is `ViewMode.Pilot` or `ViewMode.Station`. It then reads each module's `Hp` from the `(Hp, Status)` tuple in `s.Modules` twice: once for the signature string that buckets health into twentieths (with -1 for a missing slot), and once for the colour fraction. Other client files are moving to alternate names for these things. The module entry tuple gets lowercase accessors such as `hp`. The view-mode checks are also being renamed across the client. So I update this file to match.

I keep the logic as it is. The visibility test stays one pattern check on the mode, joined by `&&` after the setting and ship lookup. Both hp reads switch to `st.hp`, which probably just returns the tuple's `Hp`, so the bucketing by `Mathf.Max(m.def.MaxHp, 1)` times 20 and the `frac` computation are unchanged. The destroyed check still uses `st.Item2`. I could move it to a named accessor too, but leaving it avoids touching more than needed. I still need to confirm that `ViewMode.shipFlight` and `ViewMode.embarked` exist and cover the cases `Pilot` and `Station` used to cover. Otherwise the hologram could silently stop appearing.

A test should pin down three things. First, the hologram is visible in the flight and embarked modes and hidden in others. Second, it is hidden when the setting is off or the ship is missing. Third, the signature and colour fraction give the same values as before for full, partial, missing and destroyed modules.